The code that reads bank and account rows from the database picks fields by bare position. Row 16 is the bank id, row 8 the account id, row 4 the active flag, and so on. The same numbers are repeated in the bank view and in the UI classes that read bank and account rows. Nothing ties a number to the column it stands for, so a reader has to count the select list to check it. A reordered query would break every reader without any warning. The numbers should be replaced by names shared in one place.

Right now FillBankHashFromDbRow fills a BankParams from an object[] with literal indexes: 0 is the name, 2 the address, 3 state, 4 city, 5 zip, 6 phone, 7 OFX URL, 8 OFX fail, 9 FID, 10 org, 11 routing, 12 broker id, 13 request format, 14 reply format, 15 profile date and 16 the bank id. AddDataRowToAccntHash does the same for AccountParams: 0 account number, 1 user id, 2 password, 3 type name, 4 active flag, 5 account name, 6 OFX account id, 7 bank id and 8 account id. There is also a stray double semicolon after the address line.

The same layout is known elsewhere only as magic numbers. The bank row setter in the UI reads [0], [7], [9], [10] and [16]. The account editing code reads [8], [7], [2], [1], [4] and [6]. GetSelectedAccountIDs reads dr[8]. Comments around those reads spell out what each number means, because the code does not. If the column order of the underlying query ever changes, every one of these places goes silently wrong together, usually with a cast exception or the wrong id stored.

I want two enums, BankCols and AccountCols, whose values are the current positions. Every reader will index with (int)BankCols.X or (int)AccountCols.X. I prefer this over reading by column name on a DataRow, because several callers only have an object[] and have no names to look up. Switching them to named access would change how rows are fetched. I also prefer it over const ints scattered per class, because the point is one shared definition that the bank view and the UI both use. The enums have to live somewhere both namespaces can see. That is probably the bank view side, since the UI already consumes BankParams and AccountParams from it, but I still need to check the references.

The main risk is getting an enum value wrong, so each member must equal exactly the literal it replaces. BANK_ID must be 16, NAME 0, OFXURL 7, FID 9 and ORG 10. For accounts, ACCOUNT_ID must be 8, BANK_ID 7, IS_ACTIVE 4 and PSSWRD 2. Two things in the UI stay as they are. The account view's bank OFX fields at 9 to 12 come from a joined view, not the Accounts column set, so they keep their positions for now. The selection checkbox is still found as the last column. The comments that cite column numbers get reworded to name the columns instead.

Behaviour is unchanged: the same conversions are applied. Convert.ToInt32 handles the ids and the active flag compared to 1, ProcessString handles the strings, and the UI keeps its direct string casts. The DBNull check on the URL column stays, and the placeholder row still takes the else branch when the name equals USERSUPPLIEDBANK.

A test should feed a known row into FillBankHashFromDbRow and AddDataRowToAccntHash. It should then assert that each field of the resulting BankParams and AccountParams holds the value from the expected position, with the id keys landing in _hashBanks and _hashAccnts. A small check that each enum member's integer value matches the query's column order would catch a future reordering directly.